The session-parameters request and the own member-directory lookup in the WIM profile cannot be used from the other parts. The session request cannot be created for a profile, and its replies are thrown away. The profile's own directory entry cannot be requested with the lookup data the callers build. Both need to work so that session setup and own-profile loading go through.

Today SetSessionParamsRequest has no constructor, so nothing can create it for a particular WimProfile. Its sibling requests pass the owner to the WimMethodBase base, and it should do the same. Its OnGetResponseComplete override also does nothing, so the base handling of a finished request never runs. I make the override call the base method instead of removing it, because that keeps a hook in the nested class for later. GetMemberDirRequest only offers GetMemberDir(infoLevel, aimId, state), while the callers hold a GetMemberDirRequestData. I give it a thin entry point that asks at MemberDirInfoLevel.Full for Owner.Login and passes data.Tag as the state, so the reply carries the tag back.

That entry point ignores the other fields on the data, such as Location and AimSids. I accept that for now, but it needs to be written down. I am also dropping [DataContract] from this part of WimProfile. I still need to check that nothing serializes the profile through a data contract. Tests should cover two things: a session request built with a profile completes through the base handler, and the lookup asks at Full level for the own login with the tag as its state.